Some reports (census activity, monthly services by provider, therapy service group) expect a "MonthYearSelect" criterion. It takes the month and year as one parameter under the criterion's own name, with month and year values and their display text. The client has no such criterion. It is needed so these reports can be run from the criteria panel.

Today ctrlMonthYear shows a month combo and a year combo inside groupBox1. Its GetResult emits two separate parameters, "Month" (index plus one) and "Year", and SetResult reads them back. The new reports want a single parameter named after the criterion, carrying monthvalue, monthtextvalue, yearvalue and yeartextvalue. The controls are the same and only the XML shape differs, so I'd rather subclass than copy the whole control. For that, groupBox1, cmbMonth and cmbYear become protected, and GetResult and SetResult become virtual so the subclass can override them. Code that holds the control as its base type or through iReportParm then gets the new format.

The existing "Month"/"Year" output stays the same for the reports that already use it. I should check that nothing else depends on these members being private. A test should set a month and year, then check the single parameter's attributes. It should also confirm that SetResult restores the month index and the year.